Teachers can build tasks from several sources in the task flow, but choosing articles (文章) as the source does not yet produce a working task. A teacher should be able to pick a course, a lore point and one or more of its articles, then save and send the task to a class. The stored task should record both the chosen articles and the lore point. A student in that class should see the task and open it into an article detail view. If no article is picked, the teacher should be told to choose at least one (请选择至少一篇文章) and remain on the lore-point step.

The task flow in TaskView offers a source type selector. Index 1 is the article source, and it leads through CopySelectCourse and CopySelectLorePoint into CopyMakeTask. Right now the lore-point step has no working way to select articles in its right panel. Even if it had one, the task that gets saved probably carries only lore-point data, so nothing downstream knows the task is about articles. On the student side, tapping a task card's icon opens the detail view for the task's type, and there is no view for article tasks. My plan is to render selectable ArticleItem entries, each with a Check toggle, in CopySelectLorePoint's RightPanel content. CopyMakeTask then saves ArtIDs alongside LorePointIDs on the task record, and a new ArticleTaskDetails view shows the article, including an ArticleName text.

The validation belongs on the Next button of CopySelectLorePoint, not on SaveAndSend in CopyMakeTask. That way the teacher learns about the missing article before filling in the class, name and time, and the current view stays CopySelectLorePoint. I could reuse whatever "pick at least one" check the other sources already use. I still need to look at the existing wording and keep to it. The required message is 请选择至少一篇文章.

One edge case is a lore point with several articles. The stored ArtIDs must hold exactly the articles that were checked, in a stable order. Another is a task that has a lore point but no articles, which the Next check rules out. I also need the student's detail routing to tell article tasks apart from the existing kinds, probably by whether ArtIDs is present. The server store and the task model need the new field, and that is a separate change.

I'll write tests that drive the UI the way a user does. A shared helper signs in as the teacher, picks source 1, the course, and lore point Slab formwork (1001) under chapter Formwork. It optionally checks the article at a given index, goes to CopyMakeTask, and expands the second class, Formwork 2024. The happy-path test selects 11_2, names the task "Slab props reading", sets no time limit and sends it. It then asserts we are back on MainView and that task Tid 1 has ArtIDs [2] and LorePointIDs [1001]. After that it logs in as the student, opens the task card, and checks that the current view is ArticleTaskDetails and that ArticleName reads "Slab props spacing". The negative test skips the article and asserts that the message appears and the view stays on CopySelectLorePoint.